Several local variables in EnemyController have short or unclear names. The spawned particle in the hit branch is called `par`, the weapon object found in AllWeapons during pickup is `obj2`, and the spawned projectile in the firing routine is `bul`. These names make the code harder to read and review. The rest of the project is being cleaned up the same way. I want these locals renamed to descriptive names. Behaviour must not change at all: same instantiation, same lifetimes, same weapon-swap logic, same projectile setup.

Right now the hit handler spawns either ParticleExtraBlood or ParticleBlood at `pos` and destroys it after 1 second, and in both branches it stores the spawned object in a local called `par`. The weapon pickup routine calls ChangeWeapon, then looks up the matching object in AllWeapons by name. It keeps that object in `obj2`, assigns it to Weapons[typeWeapon], activates it, hides the old CurrentWeapon and takes the new WeaponManager from it. The firing routine instantiates either BulletShotgun or Bullet into `bul` and sets it up. For the shotgun that means scale and Bullet_Shotgun damage; otherwise it sets Rigidbody2D velocity and BulletManager damage. It then destroys the bullet after 0.5 seconds. None of this is wrong. The only problem is that `par`, `obj2` and `bul` say little about what they hold. `obj2` is the worst, because it sits right next to the parameter `obj`, and the two are easy to confuse even though they are different objects.

I'll use `particle` for the spawned effect, `newWeaponObj` for the looked-up weapon, and `bullet` for the projectile. The name `bullet` needs a check. The class has a field `Bullet` with a capital letter, and there are component types BulletManager and Bullet_Shotgun. C# is case-sensitive, so a local `bullet` does not clash with the field `Bullet`, and the ternary inside Instantiate still refers to the field. `particle` appears in two separate else-if blocks, so each declaration lives in its own scope, as `par` did. I also want to be sure `newWeaponObj` does not shadow any existing member. It probably doesn't, but a quick search is cheap. I considered dropping the locals entirely by chaining calls, for example `Destroy(Instantiate(...), 1)`. The bullet needs several follow-up calls, though, so keeping named locals is clearer and more consistent across the three sites.

The renames must not touch anything observable. The `obj` parameter, the lambda `x => x.name == obj.name`, the `gManager.AllWeapons.Remove(obj)` and `Destroy(obj)` calls all keep referring to the pickup. Only the found weapon gets the new name. The random spread `Random.Range(-2, 2)`, the speed factor 30, and the lifetimes 1 and 0.5f stay as they are. The direction check on `transform.localScale.x > 0` stays too. In the shotgun scale line, only the copied y must now read from `bullet`, so that the y still comes from the projectile.

Other scripts are getting the same kind of cleanup. That includes speedX and InventoryLengh in PlayerController, and startDot, endDot and AddDotsBetween in PathManager. In PlayerController, HealthManager is now what Update calls, so the method itself has to carry that name. These are separate edits. Since all three renamed identifiers in this class are method-local, no other file refers to them, and no serialized fields or Unity-visible members change. Inspector data and prefab references are therefore unaffected.

For verification, compiling is the main check, because a missed occurrence would be a compile error rather than a silent bug. After that I'd run a quick play session. Shooting an enemy should still spawn blood particles that disappear after about a second. An enemy picking up a weapon should still switch its active weapon and remove the dropped one. Enemy shots should still travel in the facing direction, shotguns included, and vanish after half a second.